Several local names in the app no longer say what they hold. In the Bluetooth printing routine, a variable called a device "name" actually holds the value passed to GetRemoteDevice, which expects an address. Clearer names are wanted so the printing path is easy to follow and maintain, with no change in behaviour.

In Imprimir, I look among adapter.BondedDevices for the device whose Name equals nombreImpresora. I call ToString() on the match, which for an Android BluetoothDevice is probably its hardware address, and then hand that string to adapter.GetRemoteDevice, which takes an address. Calling it nombreDispositivo suggests it is the printer name, which is misleading. Renaming it to direccionDispositivo fixes the meaning without touching logic. I could switch to the Address property instead, but that goes beyond a rename, so I leave the ToString() call as it is. The edge case stays the same: when no device matches, FirstOrDefault returns null, ToString throws, the catch logs the message, the string stays empty, and the IsNullOrEmpty guard skips the connection.

This fits a wider cleanup of naming across the project. SetcamposEnvio becomes SetCamposEnvio, so every caller has to follow. The variable centroOperativo, which holds the "Pais" table value, becomes codigoPais. Unused locals such as lsIndex and pacId go away. A test should confirm that printing to a paired printer by name still connects and sends, and that an unknown printer name is still logged and skipped without an exception reaching the caller.